The mission panel code is harder to read than it should be. The slot-count line casts the membership bonus value10 even though it probably needs no cast, and the mission description string goes by the meaningless name str1. I want this tidied so the panel reads clearly, with no change in how many mission slots appear or in what each mission label shows.

When the panel opens, maxMissionCount is set to 3 plus PlayerData.Instance.VipData.value10 with an explicit (int) cast. Then, for each MissionData in the refresh loop, the localized description from Util.GetLanguageStr(dMission.des_id) goes into a local called str1, which is later assigned to the "Label" UILabel. Neither form is wrong, but the cast suggests value10 is a float or some wider type, and str1 says nothing about what it holds. The comment above the slot-count line already explains the formula, so the cast is the only noise left there.

I drop the cast, but first I must confirm that value10 is declared as an int. If it is a float or a long, removing the cast will not compile, and the cast has to stay. I rename str1 to missionDes, which matches the des_id it comes from. The name is used in only two places inside the loop body, so nothing outside that scope changes. Behaviour should be identical, so no new test is needed. A quick check is enough: opening the panel should still show 3 plus the bonus in mission slots, and each label should still show its localized description.